When a user adds a program by hand, the install path they will get is only known after the engine answers its defaultAppPath query. Until then the field has no sensible default. I want the manager to work out the same answer itself, from the configured default app folder and the program name, and show it at once. For a relative default folder the preview must read exactly as the engine returns it, for example Apps\7-Zip, so the two compare equal. When no path can be formed, the user should get a short Korean reason.

The manual-add page already keeps a generated install path and compares the editor's InstallPathText with an expected text using an ordinal comparison. That comparison only works if the locally built path matches what the engine returns. So the preview has to join DefaultAppDir with a folder name made from the program name. It must keep a relative DefaultAppDir relative rather than resolving it against the runtime root. Only an absolute DefaultAppDir gives a final path, so I report that through an isAbsolute flag. runtimeRoot stays in the signature for callers, but the preview itself does not use it.

I put this in a small static helper next to the editor code, not inside the page, so it can be tested without any UI. The folder name replaces Windows-forbidden characters and control characters below space with '_'. It then trims trailing dots and spaces, because Windows drops those anyway. I use a fixed list instead of Path.GetInvalidFileNameChars so the result is the same on every platform. The edge cases are an empty or whitespace DefaultAppDir, a name that reduces to nothing (such as "..."), and Path.Combine throwing ArgumentException on bad characters in the base folder. Each of these returns false with a Korean reason and an empty path. Success returns an empty reason.

The page code that calls this still needs a look, to show the reason and to take isAbsolute into account. The new empty-string field initializers in the page probably go with this work. Tests should pin down that "a/b. " gives "a_b" and "..." gives an empty name. They should check that a relative base yields a relative combined path with isAbsolute false, and a rooted base yields true. They should also cover the empty-setting and empty-name failures with their reasons.